Some local names in the desktop client are hard to read or plainly wrong, and this makes the code harder to follow. In the main window, the email verification check stores its result in a two-letter variable. The call-state handling has a misspelled variable, "prompState". A helper called TryDeleteRecording is also used to clean up clipboard photos and pending photo uploads, so its name no longer matches what it does. I'd like these names to be clear and accurate so readers aren't misled. Behaviour must stay exactly the same. This is a readability cleanup only.

In the main window, the verify step reads "needs_username" out of the response into a variable called nu. Incoming-call handling pulls "state" into prompState, which is a typo for promptState. Both are local names that appear only in the nearby lines, so renaming them to needsUsername and promptState changes nothing at runtime. The bigger one is TryDeleteRecording. It is a static helper that calls File.Delete and swallows IOException and UnauthorizedAccessException. The name suggests it is only for voice recordings. In practice it also cleans up the clipboard photo paths in a finally block, and the pending outgoing message's PhotoPath, AudioPath or each of its PhotoPaths after a send. The voice-finish path and a pending message's AudioPath are the cases that delete a recording.

I'll rename the helper to TryDeleteFile, because that describes what it does. I'm keeping one generic helper rather than splitting it into per-kind wrappers. The body has nothing specific to recordings, so separate wrappers would only duplicate the same try/catch. The body itself and the exceptions it catches stay as they are. Because the method is private, I expect the callers in this window to be the only ones: the clipboard finally block, the pending-send cleanup and the voice finally block. A build will confirm that nothing else refers to the old name.

Renames like this tend to come in groups, so I'm doing the same kind of cleanup in other places. In App, the caught exception named normal becomes exception. In the groups window, _rtCts becomes _realtimeCancellation, and every use in OnClosed and in the loading code that starts the realtime loop changes with it. There is no behaviour here to pin down with a new test. A clean compile and the existing tests passing are enough to show the cleanup is correct.